The sales forms still call Developer.EndEditBinding to commit pending edits in bound controls before checking HasChanges. That should go through the shared Jalsanex.Custom binding-source helper instead, so every form ends edits in the same way. Unsaved edits must still be detected.

In this form, HasChanges returns false when mReadOnly is set. Otherwise it ends pending edits on voucherAddressBindingSource, voucherAddressChannelBindingSource and voucherAddressClientNoBindingSource, then asks voucherAddressDataSet whether it has changes. Those edits go through Developer.EndEditBinding, and the same call appears in many other sales forms. I want every one of those call sites to use Jalsanex.Custom.BindingSourceHelper.EndEditBinding. I'm using the fully qualified name rather than relying on a using directive, so that it resolves without ambiguity even in files that also import other UI namespaces. Some files still need their Globals references qualified to RalbeRio.Data.Globals and a few new usings added.

The behaviour must stay the same. Some callers, such as the copy/import paths, wrap this call in a try/catch and abandon the operation silently, so whether the helper throws still needs a look. A test should confirm that a value still being typed in a bound control makes HasChanges return true, and that mReadOnly still returns false before any edit is ended.